When a query for user reports fails, the error message is shown and the dataset comes back with no report table. The report list and the grid form then break, or continue on missing data. After a failed query they should stay empty and do nothing further.

Two places read the report table by name, "stiUserReportDT". One is the code that calls m_StiUserReportDA.FindAllstiUserReport(reportKey) and then fills the list with the shipped default entry at index 0. The other is the async loader that awaits GetData(), hides the loading panel and binds gridControl1.DataSource. When the query fails, the error message has already been shown and the returned DataSet probably has no table by that name. The list code then goes on working with rows that do not exist. The grid binds null and continues to look up columns that were never created.

I am adding an early return right where each table is read, after HideLoadingPanel in the grid path, so the spinner still goes away. I prefer this over raising an exception or showing a second message because the failure has already been reported once. An empty grid, or an empty list with no default entry, is acceptable. A test should simulate a failed query and check that neither path throws and that the grid stays empty.